Buying the larger fog-of-war view radius, and the parts of the map already uncovered, do not survive a restart. After quitting and choosing Continue, the radius is back to the default, the map is dark again except around the hero, and the map page offers the first fog upgrade for sale again even though the player paid for it. A saved game should bring back both the bought radius and the exact revealed area, including places passed on the way. Otherwise players lose something they bought and the exploration they did.

The game manager writes a level save into a slot with the slot list, hero, pickups, props, enemies and quest states. Loading restores those and nothing else about the fog. The bought fog level lives only in the static constants.FOG_WAR_LEVEL. A new program starts it at zero, and the test setup comment says so outright: no save keeps it. The revealed grid belongs to the FogOfWar component on the main camera, which exposes GetMapMatrix and SetMapMatrix. So a fresh start rebuilds the fog from nothing. That is the whole cause.

I will add the fog level and the grid to the same level-save record, so they go into the file the quests already use. The serializer does not accept bool[,], so I store the grid as a byte array with one byte per cell, plus the width, which is GetLength(0). Buffer.BlockCopy copies between the bool grid and the bytes in both directions. The height on load is the byte count divided by the width. On load I set constants.FOG_WAR_LEVEL first and then hand the rebuilt grid and the level to SetMapMatrix, so the component and the purchase page agree. I considered saving the level separately in player prefs, but that would split the fog state from the grid and from the slot it belongs to. Slot files written before this change will probably lack these fields, and how loading behaves with them still needs a look. The header comment should list fog among the saved things, and the test setup comment should say the static outlives a world instead of saying no save keeps it.

The test should start a new game, walk south and then east, and buy the upgrade. It should then check that a cell passed on the way is revealed and lies outside the radius of both the start and the current spot. Next it restarts the program on the same data path, zeroes the static, and taps Continue. It should then assert that the fog level is 1, that the grid equals the saved clone, and that the page shows the "Large" radius with the level 2 price, with no player errors.